The macro editor still references the old PrinoMex shared libraries, which have been renamed to SiMon. Several shared enums and constructors also changed, so the editor no longer builds against the current SiMon_Classes and SiMon_Common. It needs to compile and behave as before against the renamed libraries.

MissingMacroItem imports PrinoMex_Common.EventArguments and PrinoMex_Classes. When it rebuilds an IO element from cached data, it constructs InputElement or OutputElement with ignoreIOExclusiveState: true. The shared libraries now live under the SiMon names, so those imports need to point at SiMon_Classes and SiMon_Common.EventArguments. The same rename applies to every other file in the editor. The constructors no longer appear to take the ignoreIOExclusiveState argument, so I'll call the parameterless ones. I can't add a compatibility shim or alias, because the old assemblies are gone.

The change is not purely cosmetic, which is the risk. I still need to check how the new InputElement and OutputElement treat IO-exclusive state for a placeholder missing-macro item, so it doesn't start enforcing exclusivity it used to skip. The other files need the related renames too. EditorItemStatus.None becomes Idle and Hover becomes Hovered. EditorMacroType.regular and trigger become Regular and Trigger, and WorkspaceSetting.Dimensions becomes Display. A test should rebuild a missing macro item with both Input and Output cached types and confirm that the element is created and attached correctly.